The S-type flexible gripper cannot have its arms edited. Unlike the other flexible grippers, it does not describe its arms: their names, how far they move, or any ready-made arm settings. As a result, nobody can set up or save an arrangement of its four arms and cups for a part. It should expose its four turning arms with sliding cups and their travel limits. It should also offer a few named arm presets that users can pick from.

Today BGripperS only gives DefaultArgs, nine zeros, and otherwise inherits from BFlexiGripper. The base class is gaining an abstract MakeMech, whose result is cached as ProtoMech, along with a static Joint helper. That means BGripperS will not compile until it builds its own mechanism. BGripperM already models its arms as linear slides along X with two Y stretches each. The S gripper is shaped differently. Its four arms A to D sit at 45°, 135°, 225° and 315°. Each arm turns about Z by ±40° from its middle angle, and each carries one cup that slides ±130 mm along the arm's direction. I build a rotary joint per arm with a linear child named A1 and so on, and I give the radial axis from the arm's middle angle. So the limits the editor reads are radians for the turns and mm for the pushes.

I also add a static Presets dictionary: Small, Large, Wide, HRow and Separator. Each preset holds eight ints, four turns in degrees and then four pushes in mm. Every value must stay inside ±40 and ±130. The values are in degrees, so whoever applies them has to convert the turns to radians. That conversion still needs a look. DefaultArgs has nine entries against eight joints, and I leave that unexplained. Tests should pin down the following: four rotary joints, each with a linear child, named A to D and A1 to D1; limits of ±40° and ±130; and every preset within those bounds.